In the element right-click menu, the "reset to auto layout" handlers (title, subtitle, round, scrolling data, logo, custom image, system date, draw info) each repeat the same three steps: apply the element's auto layout to the config root node, reset that element's layout offsets, then save the settings file. The copies differ only in which auto-layout routine they call and which config section name they use. That makes it easy to get one handler out of step with the rest, or to forget the save in a new one. The sequence should live in one place, and behaviour should stay exactly as it is today.

Each menu click handler in the element right-click region does the same thing. It calls a per-element auto routine, such as tsmi_title_tzztAuto or tsmi_lunci_zdbjAuto, with configHandle.GetXmlNodeBase(). It then calls configHandle.LayoutXmlInit with a path built from a section name plus "/Layout", and ends with configHandle.SaveXml(GetConfigModel().setingfile). There are eight copies. Only the routine and the section string change: Title, SubTitle, LunCi, GundongData, Logo, CustomImage, SysDate, YHInfo. The repetition itself is the problem. A typo in one path string or a missing save in one handler would be easy to miss.

I plan to add a private helper that takes an Action<XmlNode> and the section name, and runs the three steps in the same order. Each handler shrinks to a single call that passes its method group and its name. The auto routines already take the base XmlNode, so they fit Action<XmlNode> as method groups, probably with no change to their signatures. That still needs a check. The helper builds the path as name + "/Layout", so the final strings are the same as before. I will pass only the section name, not the full path, because the "/Layout" suffix is the one part every copy shares.

I also considered a lookup table from menu item to (routine, name) with one shared handler. That would mean rewiring the event subscriptions in the designer code and branching on sender. It is more change than this needs, and it hides which handler belongs to which menu item. Keeping the eight named handlers leaves the designer wiring alone.

The order of the steps matters. The auto routine has to run before LayoutXmlInit, presumably because it writes positions that the offset reset then builds on. Saving has to come last. The helper keeps that order exactly. GetXmlNodeBase and GetConfigModel are still called once per click, as now, so there is no change in when state gets read. One small inconsistency remains: the last handler is yh_title_zdbj_Click but calls tsmi_yhiinfo_zdbjAuto. I am leaving the names alone and keeping that pairing as it is.

No other file needs to change. A test, or a manual check if there is no harness, should confirm that each of the eight menu items still rearranges its element, clears that element's offsets under the right section, and writes the settings file. The best way is to compare the saved XML for each item with what the old handlers produced. A wrong section name would silently reset the wrong element's layout, so that is the main thing the check has to catch.